Several locals in UserMgr have names that mislead readers. In ShowNoticeUI the "NewNotice" preference is read into a variable called _Rate. In CheckPlayTime the per-tick counter and the parsed minute total have vague names. The save path and the inventory lookup also keep one-use temporaries that add noise. The cleanup should make these methods say what they hold without changing any behaviour. Play-time counting, the notice popup, save serialization and the refusal of unknown item codes must all work exactly as they do now.

Right now ShowNoticeUI reads PlayerPrefs "NewNotice" into _Rate and opens the NoticeUI only when it equals 1. The name _Rate looks left over from some other pref and suggests the wrong meaning, so I'll call it _NewNotice. CheckPlayTime keeps _CheckTime, which goes up once per WaitForSeconds(Time.timeScale) only while timeScale is above zero. When it reaches 60 it is reset, and the method parses Singleton._PlayTime into _Check, increments it and writes it back. Naming them _TickCount and _PlayMinutes makes the units clear, and the existing comment already describes the value as minutes.

Two spots just have needless temporaries. The save method puts JsonWriter.Serialize(_SaveData) into _Data and returns it straight away. AddItemToInventory copies G2U._Item_DB into _ItemDB only to call GetRow once. Returning and calling directly is simpler. I'm keeping the comment about refusing unknown codes, because the null check on _Row stays exactly as it is. I'm not going to restructure further, for example by moving the long.Parse into a TryParse. That would change behaviour for non-numeric play-time strings, and this is meant to be a pure rename.

Edge cases to keep intact: the empty-string-to-"0" guard before the loop, the >= 60 threshold, and the reset to zero after each minute. Since all of these are locals, nothing outside the methods should need to change, but a quick project search for the old names is cheap. A test should show that the play time rises by one after 60 unpaused ticks and not while paused. It should also check that the notice appears only when the pref is 1, that the serialized save JSON is unchanged, and that an unknown item code still returns null.